The generated field-lookup methods in the PrireVio model classes write each field into the `object` out parameter with an explicit `(object)` cast, as in `fieldValue = (object) opType;`. The assignment already converts implicitly to `object`, so the cast adds nothing. It clutters hundreds of nearly identical lines and trips analyzer warnings about redundant casts. I want these assignments written plainly across all the model classes, with behaviour exactly as it is now: the same values stored, the same boxing of value types, and the same `...FieldSpecified` flags returned.

Each lookup method matches a numeric `fieldId` and copies the matching member into `fieldValue`, for example `opType`, `commcellId`, `copyId`, `retainUntilTime`, `plan`. Then it returns that member's `...FieldSpecified` flag. The matching is a switch or if-chain, sometimes keyed on `fieldId % 10`. Every copy uses an explicit `(object)` cast. Because the out parameter is typed `object`, C# already boxes value types and upcasts reference types on assignment. The cast is pure noise, and it is what the redundant-cast diagnostics complain about.

I'll drop the cast and leave everything else alone. I could have restructured these methods, for instance by replacing the hash-and-switch dispatch with a dictionary or reflection. That would change performance and behaviour in code that is consistent and works, so the aim stays narrowly cosmetic. I also keep the guard branches for `plan` and similar fields. When those branches fire, they put a fresh default instance into `fieldValue` and return false, and that stays as is.

The edge cases are the ones the existing comments already describe. Bools and enums are still boxed copies, so an unset bool reads as false and an unset enum reads as 0. Only the returned flag tells whether a value was assigned. A null reference such as `name` still comes back as null with the flag deciding the result. None of this depends on the cast. The one place a cast could matter is when the source type has a user-defined conversion, or when overload resolution is involved. Neither applies to assignment into `object`, so the compiled output should be equivalent. The same edit is needed in every model file that uses the pattern, including the ones not yet touched. I'll probably grep for `(object)` assignments to `fieldValue` to catch them all.

A test would pin down that behaviour is unchanged. For a few representative fields, it calls the lookup with a known `fieldId` and asserts the returned flag and the boxed value. It should cover set and unset states, including a bool or enum that reads as its default with a false flag, and the `plan`-style guard returning a new `IdName` and false. An unknown id should still return false.